The designer setup for the calculation-period form in DirectPlanning.WinLayer assigns enum values by names that say nothing: the section header lines, the "before period" and "after period" numeric boxes and the three restriction/interval combos use members like `_1` or `Manual`. These don't read as real settings of the CalreVo controls, so the form is hard to maintain and probably doesn't build or open in the designer. I want each of these properties set to a real, descriptive member of the control library's enums, keeping the form's intended look and input rules.

This form's InitializeComponent sets up several CalreVo controls. Four VSLine headers (Vsl_date_debut, vsl_Selection_besoins, Vsl_date_fin, vsl_options) get `VSLine.VSLine_STYLE._1`. The two numeric boxes vtx_AvantPeriode and vtx_ApresPeriode get `eTextBoxDataType._1` and `eTextBoxZero._1`. The three combos cbo_Rest_Avant_Periode, cbo_Rest_Apres_Periode and cbo_IntervalTemps get `eItemImageMethodSelection.Manual`. Member names like `_1` tell a reader nothing, and I doubt they exist on these enums at all. If they don't, the form fails to compile and the designer can't load it. Either way the properties need real, named members.

The same problem shows up in sibling forms in this namespace. There, placeholder or mismatched names like `_2_INTEGER`, `_2_NOT_ALLOWED`, `db_Double`, `AutoriseZero` and `Approximate` are being replaced with `Integer`, `ZeroNoEmpty`, `Decimal`, `ZeroYes`, `Standard`, `SingleLine` and `VSLine_SUNKENHORIZ`. So this file is one piece of a wider cleanup, and it should use the same vocabulary as those forms wherever the meaning matches.

I choose each value from how the control is used, not by copying a neighbour. The two period text boxes hold a count before or after the calculation period. They start with BoxText "0" and have a narrow BoxWidth of 37, so a whole number fits: `eTextBoxDataType.Integer` rather than `Decimal`. Because the default text is "0", zero has to be a valid entry. `eTextBoxZero.ZeroYes` is right here. `ZeroNoEmpty`, which another form uses for a delta field, would make the untouched default fail validation. The four header lines are section titles docked at the top of their panels, so I set them to `VSLine_STYLE.Color3D`. For the combos I set `eItemImageMethodSelection.ItemData`. The tempting shortcut is `Standard`, since that's what other forms use, but it may not match what these combos were meant to do. Before committing I should check the enum definitions in CalreVo.Controls to confirm that `Color3D` and `ItemData` exist and match the intended behaviour.

One edge case is the combos' ImageList, which stays null. Whatever image-selection mode I pick, it must not fail or draw anything odd when there are no images. That needs a look in the combo's drawing code. The other properties around these lines are left as they are: Item0ForeColor stays Blue, the drop-down sizes stay at 106, and the label fonts, locations and header texts are unchanged. The fix touches only the enum members.

Other designer files in the project carry the same kind of placeholder members. They need the same treatment, or the project still won't build even if this form is clean. After these edits I should search the whole solution for `VSLine_STYLE._`, `eTextBoxDataType._`, `eTextBoxZero._` and similar patterns so none slip through.

A test should first confirm that the form builds and opens in the designer without errors. At runtime, both period boxes should accept and keep 0, accept whole numbers, and reject fractional input. All four header lines should render in the same style. The three combos should list their items normally with no image list attached. If a UI test harness exists, it's worth checking that the ZeroValue and BoxDataType values read back from the two text boxes are `ZeroYes` and `Integer`, so a later edit can't quietly swap them.